The web manager's statistics page for a cache should show that cache's default counters, each bound to the cache's own instance. Right now nothing in the web manager tests checks this, so a regression in what that page lists would go unnoticed.

The web manager tests already reach pages through a client from `_factory` and post forms with `PostFormAsync`. None of them opens the statistics page for a real cache. What I want pinned is the page's contract: for a cache that appears under LocalCaches, the Statistics page lists the default counters of its store. Each counter row gives the category, the counter name and the instance, and the instance is the cache name in lower case. That matches how counter instances are probably named.

I won't hardcode the configId. The test loads /LocalCaches and pulls the configId out of the link whose text is `ManagementServiceFixture.CacheName`, then requests /Statistics with it. That keeps the test tied to what the list actually emits. If the regex finds nothing, configId is empty and the page request should fail loudly. One representative row is enough to assert: NCache, Hits/sec, and the lowercased cache name, matched as exact adjacent cells so a stray mention elsewhere doesn't pass.